When an entity view's underlying entity is changed by something other than its own property setters, cancelling the edit does not bring back the earlier values. Such changes include direct modification of the wrapped object or a reload. The view only remembers values that pass through its property writes, so those outside changes survive a cancel. I want a way to tell the view that its entity is about to change outside its setters, so that a later cancel restores the entity as it was. I also want to be able to open an edit with no value backup at all when none is needed.

Right now BeginEditInternal always creates a fresh _snapshot dictionary and clears _changedProperties. TakeSnapshot records a property's old value the first time that property is written during the edit. Cancellation can therefore only undo changes that went through the wrapper's property writes. Anything that touches the entity directly, such as list code rewriting the object or a bulk update, leaves no trace in _snapshot, and a cancel cannot undo it.

I plan to add an internal InvalidUpdatingEntity that callers invoke before such an outside change. It opens an edit if none is running. A refusing IWWarningException from BeginEdit simply aborts the operation, because the caller has no edit to protect. It then walks _metaData.WrappedProperties and calls TakeSnapshot for every readable, writable property whose declaring type matches the entity. It reads the current value with GetEntityValue. TakeSnapshot never overwrites a key that is already present, so properties already modified keep their true original values and are not replaced by the intermediate ones.

I am also adding a nullable _backupType, reachable through BackupTypeInternal. When it equals BackupType.None, no snapshot dictionary is built, and TakeSnapshot then does nothing, while InvalidUpdatingEntity only opens the edit if none is running. Callers that are going to discard the entity anyway avoid the copying cost. A null or any other value keeps today's behaviour.

Tests should cover three things. First, that a cancel after InvalidUpdatingEntity plus a direct entity change restores the values from before the first change. Second, that earlier setter changes still revert to their original values. Third, that with BackupType.None nothing is recorded. The callers in the list code still need a look.